When a mission is picked on the war map, the board's mission time and enemy win points are not passed on to the mission. TIME and DEFEND missions therefore cannot use the board's values for their length or their loss limit. The selector should hand both values over together with the cash, XP and enemy count it already passes.

Today Mission_Selector_Infinite copies several board values into Stuff when a location is clicked: cash_reward, xp_reward, total_enemies and mission_title. It does not copy time_mission or enemy_win_points_mission, so the mission scene has no access to them. My plan is to add two static fields on Stuff, mission_time and enemy_win_points, and set them in the same place as the other values, indexed by the same i. The consumers read them from there. timer uses mission_time only for a TIME mission loaded as Stuff.location, and the DEFEND loss limit uses enemy_win_points.

The selector should stay simple and copy every field whatever the mission type, even for a boss, which uses neither. In the war-map boss test I want to pin that down. I will put arbitrary values (150, 500) into the board for that location before the click. After Button_begin loads mission_loader, I will assert that Stuff.mission_time and Stuff.enemy_win_points equal (150f, 500f), next to the existing checks on reward and enemy count.